The right-click menus in the autotest step grid and command grid decide whether to appear by reading a read-only flag through the step's autotest item interface. That interface is probably losing the flag, so the editor no longer builds. The menus should still appear only for editable autotests.

Today both mouse handlers open the pop-up menu only when `step?.IAutotestItem?.Readonly == false` (for the step grid) or `focusedCommand?.Commands.IStep.IAutotestItem?.Readonly == false` (for the command grid). They read `Readonly` off the interface. With the surrounding model rework, that property probably now lives only on the concrete `Autotest` class, so these two checks must reach it another way. I cast the item with `as Autotest` and keep the null-conditional chain. I prefer this to putting the property back on the interface, because other kinds of autotest item may have no sensible read-only meaning.

The edge case is an item that is not an `Autotest`. The cast yields null, and `null == false` is false, so no menu opens. This matches the existing behaviour when the item itself is null. It is worth checking which other item types can reach these grids. A test should pin down three cases: a right-click on a step or command of an editable `Autotest` shows the menu, a read-only one does not, and a non-`Autotest` item does not.